Notifications that have a timeout never go away if they are raised after startup. The expiry loop quits as soon as the notification list is empty, and it does not restart. Timed notifications should disappear on schedule at any point while the main window is open.

Right now the expiry thread, which is probably started from the constructor, loops only while cancellation has not been requested and Notifications.Count is above zero. At startup the list is usually empty, so the thread exits at once and never comes back. Any notification added later keeps its Timeout forever. The simplest fix is to drop the count condition so the loop runs until the token is cancelled when the main window closes. I could instead restart the thread whenever a notification is added, but that needs extra bookkeeping and brings a risk of two threads running at once.

Once the loop lives for the whole session, the UI thread can add notifications while this thread is iterating. Enumerating the ObservableCollection directly could then throw, so I take a snapshot with ToArray before I check each Timeout against DateTime.Now. The existing comment already says removals have to be collected into a separate list first. ToArray itself is not guarded against a concurrent write, though, so the marshalling of the removals to the UI thread still needs a look.

The loop's sleep interval matters now, because it decides how hard this thread spins when the list is empty. A test should add a notification with a short timeout well after startup and check that it is gone from Notifications within a reasonable wait. It should also check that notifications whose Timeout is DateTime.MaxValue stay.